Every data-file class in the fax interface hard-codes its own 10000 ms wait when it opens its backing file through the shared read/write helpers. FaxUtils already has a default timeout, but each caller repeats the number by hand. We want all these file waits to follow the single default, so that changing it once changes every load and save.

In this class, the load path and the three save paths each call FaxUtils.WaitForSharedFileRead or WaitForSharedFileWrite with a literal 10000. FaxUtils already defines timeoutDefault as 10000, but it is a private const, so callers cannot use it and each one has copied the number. The other data-file classes in the same namespace have the same pattern. I plan to make timeoutDefault internal, which is enough because the callers share its assembly. Then I will replace each literal with FaxUtils.timeoutDefault. I rule out adding an optional timeout parameter to the helpers. That would change their signatures for every caller. A per-class constant would only move the duplication somewhere else.

Since the value stays 10000, behaviour does not change. A null stream still means a timeout, and it is handled in the existing if (fs != null) branches. One comment in another class still says "10000 ms", so a later change to the default would make it stale. I will probably reword it. A test should check that timeoutDefault is 10000, so that a load or save on a file locked by another handle still gives up after that wait.